The purchase order import from a supplier's Excel order has several faults. The comment entered for the order never reaches the purchase order, because it is replaced with a fixed "Created by Sidekick" text. Each order line sends the undiscounted price and discount but no total, so the line total in MYOB may not match the discounted total in the report. The count of lines built carries over from one run to the next. The file name is kept under two names, which can disagree. The order should carry the user's comment and the report's totals, with accurate counts on every run.

When the purchase order is put together, the code sets PO_Date, PO_Number and PO_SupplInvNbr from the values read in. It then overwrites sOrderComment with "Created by Sidekick " plus today's date and never passes the comment on at all. Whatever comment the order was meant to carry is lost. I'll assign PO_Comment from sOrderComment and stop overwriting it, so the comment that was read or entered goes through as it is. Dropping the date stamp is deliberate: the user's text should win.

On each order line, APIOrderLine gets the unit price, tax code and DiscountPercent, but no Total, so MYOB works the total out itself. The comment there admits the report shows a discounted total beside the undiscounted price. Rounding on MYOB's side can make the two drift apart. TotV is the discounted line total already worked out for the report, so I'll set APIOrderLine.Total to TotV. The order then holds exactly the figures the user confirmed. I could instead send a pre-discounted unit price and no discount, but that hides the discount from the supplier's view of the order, so I'll keep both and add the total. LinesBuilt is incremented per line but is never zeroed when a run begins. I'll reset it next to SomethingPrinted and the other run state, because a second import in the same session would otherwise report an inflated count.

The workbook location lives in two pairs of globals. FilterPurchOrders fills SupplOrderPath and SupplOrderFile, then copies them into PurchImportPath and PurchImportFile for the settings. The module opens and reports on the SupplOrder pair. When the run does not go through the filter form (the ComingFromCSL path, probably), only the settings pair is likely to be filled. The file check, the Workbooks.Open call and the report line would then see an empty name. I'll use the PurchImportPath and PurchImportFile pair throughout: the existence check, its message, the open, its error text, and the "Supplier Order file" report row. The filter form will set that pair directly, and its confirmation text will name PurchImportFile. Any other references to the old pair elsewhere still need a search before those globals can go.

Tests should pin down several things. The order comment should arrive unchanged on the purchase order. A discounted line should have a Total equal to the report's discounted total. Two imports in a row should each count only their own lines. A run started from the settings, without the form, should find and open the workbook named there.